The nested enums ProcessType, ErrorCode and EnvCmdType are declared at the top of the file that holds projector logic such as checkJPD. That makes shared definitions hard to find. They should sit with the other controller definitions, and existing callers should keep compiling unchanged.

Right now this partial AppControl file opens with three nested enum declarations before checkJPD. ProcessType lists DO, CLOSE, TOP and RE_BOOT. ErrorCode runs from NULL through NOT_SETCOMMAND. EnvCmdType is the long list of two-letter command tags, from PM through TL. These are shared definitions, not logic, and I want them grouped with the controller's constants and settings. Because AppControl is partial, I can move them into another part of the same class. They then stay nested, so references like AppControl.EnvCmdType.PM and unqualified uses inside the class such as checkJPD(EnvCmdType) resolve as before. Lifting them to namespace level would break every AppControl.EnvCmdType reference, so I keep them nested.

The destination must get exactly one copy of each enum, or the class will not compile because of duplicate members. The member order must stay the same too. Any code that compares or stores these as integers depends on the implicit values, for example ErrorCode.NULL being 0 and EnvCmdType.PM being 0. A full build is the main check. Beyond that, a test should pin a few ordinal values, such as EnvCmdType.PM, TL and GF, and ErrorCode.SUCCESS, so a later reordering gets caught.